When a manager transfers an operator's work submission into the daily jobs and ticks the option to set the price later, the new job still carries the calculated revenue. It is marked as awaiting pricing, but that unpriced amount is counted in customer balances and invoice totals as if it had been agreed. The transferred job also gets no record time, unlike jobs entered other ways. A job transferred as "price later" should carry no revenue until it is priced, and every transferred job should record when it was created.

In the transfer handler a new "İşler" row is built from the submission `n` and the selected `customer`. Most fields already respect the `later` checkbox. Tahsilat and KDV Oranı fall to 0m when it is checked, and FiyatDurumu becomes "Fiyatlandırma Bekliyor" instead of "Fiyatlandırıldı". Gelir is the exception: it is always set to `gross`. So a job explicitly flagged as unpriced carries a revenue figure anyway, and that contradicts its own status column.

This matters because of how the rest of the system reads Gelir. The accounts code treats a job's open amount as Gelir minus Tahsilat. With Tahsilat forced to zero and Gelir left at the computed gross, an unpriced transfer immediately shows up as the full amount owed by the customer. The invoice tracking screen sums Gelir for "Fatura bekliyor" and "Faturalandı" rows, so the same figure probably leaks into those totals too. The fix is to apply the same `later.Checked ? 0m : …` rule to Gelir that Tahsilat and KDV Oranı already follow. Then a price-later job is consistently zero until someone prices it. I prefer this to leaving Gelir and filtering on FiyatDurumu everywhere it is summed. Those consumers are spread across accounts, aging, statements and the invoice summary, and patching each one invites a missed spot. Keeping the stored value honest is the smaller and safer change.

The transferred row also never sets "Kayıt Zamanı". That column exists on İşler, since the invoice grid hides it alongside "Güncelleme Zamanı". The generic row editor probably fills it for manually entered jobs, but this path leaves it at its default. I set it to DateTime.Now when the row is created. I don't touch "Güncelleme Zamanı" here. Whether anything should set it on insert is worth a quick look, but it isn't needed for this task.

While I'm in this file, the grid styling helper is being renamed from StyleGrid to FormatGrid. The two call sites here, in the invoice tracking screen and in CustomerInvoicesDialog, must follow the rename. I need to check that the new name is defined once and that no other caller still refers to the old one, or the build breaks.

There are edge cases to watch. When `later` is unchecked, nothing about Gelir, Tahsilat or KDV should change, and the transfer should produce the same priced row as today. Saat still takes `billedHours.Value` in both modes, which is right: the quantity is known even when the price isn't. The submission still moves to "Aktarıldı" and stores IsKimlik either way. If the later pricing flow recomputes Gelir from the hours and rate, it should still work from the zero starting point. I should confirm it doesn't assume the old gross was already present.

The operator test drives the "Günlük İşlere Aktar" dialog through its NumericUpDowns and checkbox, so it is the natural place to pin this down. With the checkbox ticked, the resulting İşler row should have Gelir, Tahsilat and KDV Oranı all zero and FiyatDurumu "Fiyatlandırma Bekliyor", and the customer's balance should not grow from that job. With it unticked, Gelir should equal the computed amount and FiyatDurumu should be "Fiyatlandırıldı". In both cases Kayıt Zamanı should be set to a real time rather than the column default.